In the career-mode gameplay panel, the field that holds the spawned coin particle effect is called `itemClone2`. That name says nothing about its purpose and is easy to mix up with `itemClone`. It should get a name that says it holds the coin particles, so the code is easier to read and maintain.

In `GameplayCareerMode` there are two private GameObject fields, `itemClone` and `itemClone2`. The method that plays the score-add tween on `scoreAddLb` also instantiates `coinParticles` under the panel via `NGUITools.AddChild`. It stores the result in `itemClone2`, sets the local position to (0, 558, 0) and the rotation to Euler(90, 0, 0), then activates it. The numbered name hides the field's only job and invites confusion with `itemClone`. I'm renaming it to `coinParticlesClone`, which matches the prefab it copies. This is a pure rename, so position, rotation and activation stay exactly the same.

Other names were possible, for example `coinEffect`. I prefer one that pairs directly with `coinParticles` because the link is then obvious. I'm leaving `itemClone` alone, since its use isn't part of this cleanup. The field is private, but I still need to search the rest of the class for any other reference to `itemClone2` and update it. The goal is that it compiles and nothing else in the project depends on the old name. The coin particles should still spawn at the same spot and orientation, which a manual play check or an existing scene test can confirm.